With two units on two ports, such as the Greenhouse and Nursery devices, choosing the other device in the main form's list should bring up that device's own tabs and readings, and choosing the first again should bring its tabs and readings back. Today the switch is not dependable, because background updating can keep using the port while it is being changed. The data log also loses the loops' column headings when it first opens, until Update is clicked. Both should work at once: the right device on screen after a switch, and named columns as soon as the log appears.

When the selected device changes and `Updating` is false, `frmMain` reads the new address and calls `CommsInit` with the port of the chosen entry in `Primes`. The worker thread keeps running meanwhile. If it is partway through a poll, it can talk on a port that is being reopened, or read back values for the wrong unit, so the tabs and readings may not follow the selection. I will wrap the `CommsInit` call in `PauseUpdates(True)` and `PauseUpdates(False)` so only one thread uses the port while it changes. I could add a lock inside the comms code, but pausing the worker is a tool the form already has and keeps the fix where the switch happens. I should check that `PauseUpdates` waits for a poll already in progress and does not just set a flag.

For the data log, the grid builds its columns again when the form is shown, which drops the loop headings that `ShowLog` set. The test currently hides this by clicking Update before it reads the heading. I will handle `Shown` in `frmDatalog` and call `ShowLog` again when `SampleData` is not Nothing. Then `UploadRows` can hand the first view to `Check` before Update, which pins down that the headings are right on first view and not only after a refresh.

To test the switch, `StartMain` has to take several ports, so it will take a ParamArray and fill `My.Settings.Ports` from it. The new test starts with prime1 and prime2, then waits until two devices are listed and checks that they read "Greenhouse Nursery". It selects index 1 and expects the tabs "Status Device Bench1 Bench2 Mist Log" with RTemp at "75.20 F". It then selects index 0 and expects "Status Device Heater Vent Log" with "23.50 C". Going back to the first device shows that the second one's layout does not stick. The tab-caption join in `LayoutTests` moves into a shared helper so both tests can use it.